In the fashion shop list, scrolled items are reused for different entries, and a recycled item misbehaves. Tapping the cart or buy button can fire actions for earlier items, sometimes repeatedly. Set-part indicators from a previous entry can also stay visible. Each item should reflect only its current data.

`ItemFashionItTem` is a `ScrollItem`, so one instance is probably rebound to many entries as the list scrolls. `UpdateBtns` adds a new delegate to `btnCart.onClick` and `btnBuy.onClick` each time it runs, depending on whether each button is active. Nothing ever clears those listeners, so after a few rebinds one click runs every stacked delegate, including ones that captured older item data. The fix is to clear both buttons' listeners at the start of `UpdateBtns`, before the active checks. That way a button that ends up inactive is left with no stale handler. Guarding against double registration with a flag would not help, because the captured data changes with each rebind.

The `objSetParts` objects behave the same way. The title and name setup only turns on what the current entry needs, so any part a previous entry turned on stays on. I reset all of them to inactive before that logic runs. A test should rebind one item several times and check that a single click fires exactly one handler for the current data, and that only the current entry's set parts are visible.